When a control state is applied to a boss, the visual effect runs for the full nominal duration. The state itself is shortened on bosses, so the visual outlasts it. The visual should last exactly as long as the effect actually running on the target.

Right now the apply method computes `duracion` through `Duracion(estado)` and writes it into `estado.m_ttl`. It then adds the effect by name hash and passes that same `duracion` to `EfectoVisual`. The comment assumes Setup in SE_JD_Base only recomputes m_ttl the same way. That assumption breaks for bosses, where Setup shortens control states. The instance that actually runs ends up with a smaller m_ttl than the number I hand to the visual. I could duplicate the boss-shortening rule here, but that would drift from Setup. Instead, after AddStatusEffect I look up the running instance with `GetSEMan().GetStatusEffect(estado.NameHash())` and use its m_ttl. If the lookup returns null, I fall back to `duracion`.

A test should check two things. On a boss, the visual's duration equals the shortened m_ttl. On a normal creature, it still equals `Duracion`.

One thing still needs a look: whether re-applying an effect that is already active resets its m_ttl. If it doesn't, the visual follows whatever m_ttl the existing instance currently has.